The UI tests that answer a Mono file dialog sometimes hang forever. After the dialog finishes listing the folder, it starts making thumbnails for the images. If the test helper fills in the name and presses the accept button during that work, the test deadlocks. The helper should answer the dialog only when this cannot happen, so the test run does not freeze.

Right now FillFileDialog finds the last visible drop-down ComboBox and the dialog's AcceptButton. It sets the text and calls PerformClick as soon as both exist. On Mono that is too early. The dialog lists the folder in the background and only counts as ready when the listing is done. Then another thread builds image thumbnails, and it holds a lock while it Invokes back to the UI thread. Clicking "open" at that moment makes StopThumbnailCreation wait on the same lock on the UI thread, so both sides wait on each other.

Waiting on a timer or the control's state would not close this race. Taking the same lock does. Using reflection, I read the MWFFileView control's thumbCreator field and then its lockobject, and I try Monitor.TryEnter without blocking. If the view exists but thumbCreator is still null, the listing is not finished, so I return false. If TryEnter fails, the thumbnail thread holds the lock, so I also return false. The caller probably retries on false, but that still needs checking. I set the text and click while holding the lock and release it in a finally block. When there is no MWFFileView, as on non-Mono dialogs, everything stays null and the old path runs unchanged. The lock I take is the same one StopThumbnailCreation waits on. That is fine because Monitor is reentrant on the UI thread. A test should open an image folder repeatedly and confirm the dialog closes without hanging.